This module still uses the old name for the "not valid" contract state, which is being renamed in the enum it comes from. Until every reference here follows the new name, the project will not build. The wanted result is the same behaviour as today with the new name used throughout, so the rename can land without changing how the module reacts to each state.

The module refers to the "not valid" member of Contractstaat in two places. One is the background task started with Task.Run, which compares the result of ControleerAsync against that state and posts StopAsync to the UI thread through Dispatcher.UIThread.Post. The other is the early return when the normalised VAT number from Onderhoudscontract.GewoonBtw has fewer than 4 characters. I am renaming that member to NietGeldig, so both spots must use it. The Geldig and Onbekend branches keep their names and their logic.

I could keep Ongeldig as a second enum member with the same value, so that this file does not have to change. That would leave two names for one state, and the point of the rename is a single clear name, so I update the callers instead. Other modules probably refer to the old member too, and a full build will list them. Nothing here changes at runtime: the message text passed to VertaalFuncties.Vt stays the same, and so does the threshold. A build with no unresolved references is the main check. Any existing tests on the short-VAT path should still expect the "not valid" state and the same message.